The character event logic strips service-related waiter skills (quick, serving, delicious, full, high quality) from its list of usable skills by comparing each skill ID against an enum nested in the web API response type. That couples game logic to the network layer's data classes, and the names say little about what each skill does. The skill checks should compare against the game's own waiter skill definitions with descriptive names, while still removing exactly the same five skills as before.

In CharacterEvent, a loop over tmpListUseWaiterSkill checks each entry's WaiterSkillId and, for the five service skills, removes that entry from m_ListNUseWaiterSkill. Each comparison casts a member of GameWebAPI.RespDataMA_WaiterSkillM.WaiterSkillIDKind to uint: QUICK, GROWING, DELICIOUS, FULL and HIGH_QUALITY. The behaviour works, but the event code depends on a type that belongs to the API response model. That enum is probably being retired or moved as other files change alongside this one, so the event logic should point at the gameplay-side enum, Cook2.WaiterSkill.

The mapping follows the Japanese comments above each branch. 急速 (quick) becomes IncreaseMoveSpeedWithFood. 盛付 (serving) becomes ServeFewFood. 美味 (delicious) becomes IncreasePayAmount. 満腹 (full) becomes DecreaseEatSpeed. 高品質 (high quality) becomes NotDecreaseFoodCount. I keep the uint cast and the if/else-if chain as they are and change only the compared constant. Collapsing the chain into a set lookup is tempting, but it is outside the scope of this rename. The comments stay, since they still describe each skill.

The main risk is numeric, not naming. Each Cook2.WaiterSkill member must carry the same underlying value as the old WaiterSkillIDKind member it replaces. If any differ, the wrong skill would silently be kept or dropped, so I still need to check both enum definitions side by side. A test should build a list holding all five service skill IDs plus at least one unrelated skill, run the removal logic, and confirm that only the unrelated skill remains in m_ListNUseWaiterSkill. Other places that use WaiterSkillIDKind probably need the same switch and still need a look.